Since the project turned on nullable reference types, EF Core treats every non-nullable string property as a required column. The model never meant that: only properties marked [Required] should be required. Saves and migrations should behave as they did before Nullable was enabled.

Right now PorterDbContext relies on EF Core's default conventions. With Nullable enabled on the project, NonNullableReferencePropertyConvention marks every `string` property that lacks a `?` as required. The entity classes were written without nullable annotations, so most of them use plain `string` for columns that are allowed to be null. The result is that EF would mark those columns NOT NULL in new migrations and would reject saves where they are null, even though nothing in the model asks for that.

I could annotate every optional property as `string?`. That would touch the whole model, though, and it is easy to miss one. Removing the convention in ConfigureConventions brings back the old rule: [Required] alone decides. MVC has the same implicit-required behaviour, which is why it also needs SuppressImplicitRequiredAttributeForNonNullableReferenceTypes set where controllers are registered. A test should build the model and check that an optional string property without [Required], such as AcademicUnit.PrimaryArea, comes out nullable. A generated migration should also show no nullability changes.